When the first AI model call fails, for example because of an HTTP error or a timeout, the failure text is returned as though it were the model's reply. The backup models are then never tried, and the request fails later when that text cannot be parsed as chat-completion JSON. A failed request should reach the fallback logic so that the next model gets a chance. The failure should still be logged.

Today CallAIModel catches WebException and the general Exception, logs each one under "CallDeepSeekAI", and then returns a string built from the message and stack trace, with the status in front for a WebException. The caller tries "deepseek" first. It moves to "doubao" only when the reply is empty, and to "qwen" only when an exception escapes. A failed deepseek call therefore produces a non-empty string that is not an exception, so neither fallback fires. That string then goes to new JsonObject(rlt), which throws, and the error ends up in Page_Load's catch. The fallback chain does nothing for the most common failures.

The smallest fix is to keep the logging in both catch blocks and rethrow with a bare throw; instead of returning text. A bare throw keeps the original stack trace. I could have added a sentinel value or an out parameter to tell errors apart from replies, but the caller already treats an exception as the signal to fall back, so rethrowing fits that design without changing the caller. The errorResponseBody read in the WebException branch stays unused, as it is now. The comments in the caller and the summary on CallAIModel describe the old behaviour of returning error text, so they need updating.

One edge case remains. If qwen also throws, the exception now escapes the fallback block, and it probably ends in Page_Load's catch, much as the parse failure did before. Tests should check that a WebException from deepseek leads to a qwen call, and that a normal reply still parses as before. If other code calls CallAIModel, it still needs a look, since it will now get exceptions instead of error strings.